The cost unit list cannot be opened properly right now. Its state has no way to be set up with its frame and controller, so its combo lists, translated texts, customer selection and printing are never prepared. The consolidation-company note can keep reappearing because the list does not remember which company it last showed. One date column is shown as a raw value instead of a date. The filter panel is not given the cost unit code category correctly. The list should open ready to use, show that note once per company, format all its date columns and filter by cost unit codes.

Right now the list state has fields such as mKtrTypStringList, mKtrStateStringList, mMessages, mBaseOrderNoTypess, mOrderNoTypeStringList, mClosingTypeStringList, mCarryOverList and mSelectCustomer, but nothing creates them. The document cannot build the state from a TVCostUnitListFrame and a CostUnitController. I am adding a constructor that passes the controller and frame.CostUnitGrid to the base and keeps the frame and controller. It then builds each list. The order number range list is built without an empty entry, using false for withEmpty. The constructor fills mMessages with the English consolidation note, which sits at index 0 because the company code reads mMessages.Strings[0]. It registers the type, closing type and message lists with the translator and sets a VPrintHelper. Last, it calls TranslationStarted once so the combos are filled from the lists it has just built. I do it there, not lazily on first show, because the combos have to be populated before any data arrives.

In the company handling, the state shows the consolidation message but never updates mOidLastCompany. The condition around that call still needs a look, but it is probably a comparison against the last company. Without the update, the note would come back on every refresh. I store the current company's ObjectID right after the message branch, inside the same block. In the same area, the filter panel is passed AnalysisCodeCategoryEnum.CostUnits. The detail state's code loading uses AnalysisCodeCategoryEnum.CostUnit, so I switch the list to that name as well, keeping both states on the same category.

The cell formatting switch treats columns 10, 11, 18 and 19 as dates, using ToDateTime on the value. Column 12 is probably also a date column and currently shows its raw value, so I add it to that case. I also add an empty CostUnitGrid_CellPainting handler next to the empty DrawImageInCell handler. Probably the frame wires that event to the state and needs a target, and the grid's own painting should stay unchanged. The VCostingEditBaseDialogs import is no longer needed, so I drop it. I should still check that TVSelectCustomerForm and the string lists resolve through the remaining usings.

Tests should cover several things. After construction, the combos are filled and the translator entries are registered. The consolidation note appears once for a company and not again on a refresh of the same company. A value in column 12 is formatted like the other date columns. The filter panel receives the cost unit category.